The Chartboost actions keep reacting to SDK callbacks after their FSM state has been left. If a state that shows an ad is exited (for example because the FSM moves on to a "has cached" check), a later close or dismiss callback still fires that show action's events into the FSM. If a cache state is entered a second time, its success event can be sent more than once for a single callback. Each action should react only while its own state is active, and should send each event once per callback.

The cache and show actions (CB_CacheX, CB_ShowX for Interstitial, MoreApps and RewardedVideo) probably subscribe to Chartboost delegate callbacks when their state is entered and never unsubscribe. So a handler from an earlier entry stays attached. When the FSM goes from CB_CacheX to CB_HasX and back to CB_CacheX, both the old and the new handler answer the next didCache callback. Likewise, once the FSM moves from CB_ShowX to CB_HasX, the show handler still turns didCloseX into an FSM event. My fix is to drop these subscriptions when the state exits, alongside the subscribe on enter, rather than adding guards inside each handler. Guard checks would still let handlers pile up across re-entries, and the "has" actions do not need the subscriptions at all. I still need to check every action type that subscribes in the same way, and confirm that finishing an action does not already unsubscribe it some other way.

The tests should pin two things down for every ad kind. First, on one FSM, entering cache, then has, then cache again for LocationTurnComplete sends exactly SuccessForLocationTurnComplete, successEvent, SuccessForLocationTurnComplete, with no duplicate. Second, after caching on a separate FSM, a show that is followed by a has state sends didDisplay and then failEvent. A later didClose for ItemStore must add nothing, because the show state was already left.